The control stylers, GroupBoxStyler among them, still import and implement the base styling types under the old MilaLia.Core.Web and MilaLia.Core.Web.Style namespaces. The core web library now exposes those types under InovarMais.Core.Web, so these references point at the wrong namespace. The stylers need to reference the renamed namespace so they compile against the current library while keeping their styling behaviour exactly as it is.

GroupBoxStyler inherits BaseStyle(Of GroupBox) and implements IStyle. Both are fully qualified under MilaLia.Core.Web.Style, and the file imports MilaLia.Core.Web and MilaLia.Core.Web.Style as well. Its Apply and ForceApply overloads pass the call to MyBase and name IStyle.Apply and IStyle.ForceApply in their Implements clauses, also under the MilaLia prefix. Once the core namespace becomes InovarMais, every one of those qualified names has to change. That covers the Inherits and Implements lines, both Implements clauses and the imports. Missing any one of them probably leaves a reference that no longer resolves. I am doing a plain rename rather than relying on the imports and dropping the full qualification. That keeps the edit mechanical and matches the other stylers.

The fore-color logic, where only a blue fore color is reset to black, stays unchanged. The same edit has to go into TextBoxStyler, ListViewStyler, RadioButtonStyler, PanelStyler, LabelStyler, FormStyler and UserControlStyler. Any other MilaLia reference elsewhere in the project, such as a project reference or a root namespace setting, still needs a look. A test should check that the project builds and that each styler resolves as an IStyle. It should also check that applying GroupBoxStyler still turns a blue fore color black and leaves any other color alone.